When the page appears again after initialization, it always routes to the observable objects view, even when a device is already active. Users who have a device selected get thrown back to the objects list. The objects view should open only while no device is active.

Right now, once `_initialized` is set, later appearances check `_activeDevice.DeviceId`. If it is null, the code waits 100 ms. It then calls `_router.RouteAsync(Routes.ObservableObjects(), ...)` in every case. So only the delay depends on the null check. The route to the objects view runs even when a device is already active, and that knocks the user off their device screen. The comment even says "the wait happens only when no device is active", which hints that the routing was meant to share that condition.

The fix is to move the `RouteAsync` call inside the null-DeviceId branch, after the short wait. The later 100 ms delay that keeps the page from sticking stays unconditional. I'll also update the `_initialized` summary so it says later appearances route to objects only while no device is active.

A test should pin down two cases. With an active device, re-showing the page does not navigate to the objects view. With no device, it still does.